The task serializers in Core.IO still refer to the old members of TaskPropertyType. Some use upper-case names like STRING, BOOLEAN and TASKRELATIONS. Others use lower-case ones like file, color, geometry, boolean and taskRelations. The enum now uses a different, Pascal-cased set of members, so these definitions have to point at the current names. Otherwise the IO assembly cannot build against the updated property-type enum.

In the ExportAsBaseline serializer, two static TaskPropertyDefinition fields are built with old enum member names. OUTPUT_MODEL_FILE uses TaskPropertyType.STRING and IS_APPROVED uses TaskPropertyType.BOOLEAN. The enum has moved to String, Boolean, Integer, TaskRelationStrong, LineString2D and similar names, so this file needs String and Boolean. For these two fields the change is a straight rename. Neither the keys, the resource captions nor the descriptions change, and those keys are what saved tasks are read by.

The sibling serializers are less mechanical. Some old members have no direct counterpart. File-path and connection properties that used file become String. The PDF3D back color becomes Integer. Task-view references become TaskRelationStrong, and the user-selected area becomes LineString2D. I map each one to its closest new type rather than adding aliases to the enum. Aliases would keep two vocabularies alive.

One thing still needs a look. Anything that switches on the property type, such as UI editors or value conversion, may have treated file or color specially. Those properties may now lose a file picker or color editor. A useful test builds each serializer's definitions and checks that the keys and types come out as expected.